Several channel-lookup and grouping methods in this file all name their local collection `list`. The name says nothing about what the collection holds. In some places it is the channels under the mouse, in others the auxiliary channels matching an ID, and in others the groups produced by a split. That makes the code harder to read and easy to confuse when methods sit side by side. I want each of these locals renamed to say what it holds. Behaviour, return values, ordering and logging must stay exactly as they are now. This is a readability cleanup only.

Today the method that finds the channel under the mouse filters `_listChl` for channels where `IsMouseIn` is true and `ChlType` cast to int is not `int.MaxValue`. It returns the first match and catches `InvalidOperationException`. Two auxiliary lookups filter `ListVirtualAuxChl` and `ListCLabVirtualAuxChl` by `AuxID == nAuxID` and return the first match when there is one. `SplitByDevType`, the per-device split built on it, and the UnitID split each build a `List<List<Common.Channel>>`, add one inner list per group, log on exception and return what they have gathered. Every one of these uses a local called `list`.

The problem is naming, not logic. `list` is generic, and the same word means a flat list of channels in some places and a list of groups in others. Anyone reading the grouping helpers next to the lookups has to work out each time which shape the name refers to. Since every method has its own scope, the names do not collide, so this is only about clarity.

I'll pick names that describe the contents. In the mouse lookup it becomes `listMouseIn`. In both AuxID lookups it becomes `listMatch`, which reads the same in each. In all three split methods it becomes `listGroup`, because each one returns a list of channel groups. The per-device split already has `listByDevType` for its input, so `listGroup` also separates its output from that input. I considered replacing the `Where(...).ToList()` plus `Count > 0` pattern with `FirstOrDefault`, but that changes how the code evaluates and sits outside a rename-only task, so I am leaving the structure alone.

The edge cases are about keeping behaviour intact. In the split methods the local is declared before the `try`, so a partly filled result is still returned after an exception, and the comment says exactly that. The rename must keep the declaration in the same place. The mouse lookup still takes the first element in list order, and the AuxID lookups keep their existing `else` branches. No log text changes; the Chinese messages in `LogErr` stay as they are.

Nothing outside these methods should need to change, because the renamed variables are locals and cannot be referenced from anywhere else. I still need to check that no lambda inside these methods captures the old name. I also need to check that the new names do not shadow a field or another local in the same scope, especially `listGroup` in the per-device split. The foreach variables there are `item` and `devInfo`, which do not conflict.

A test should confirm that nothing observable moved. Given two channels with `IsMouseIn` true, the first in order is returned. A channel whose `ChlType` is `int.MaxValue` is skipped. The AuxID lookups return the first matching aux channel. The split methods produce groups in first-appearance order, keep different device types apart, and group channels by UnitID alone across devices. Existing tests, if there are any, should pass unchanged.